The memory and reference-count helpers in Module1 have meaningless names (icm, idi, icn, ico), and a form's component cleanup method is called itn. Callers in Main, the message filter and the tests are hard to read or check for leaks. The helpers and that method need names that say what they do.

Module1's icm wraps Marshal.AllocHGlobal and idi wraps Marshal.FreeHGlobal. icn increments TLSOwner.iRefCount, and ico decrements it and frees the owner when it reaches zero. The names give no hint of this. At a glance you can't tell whether Main and the tests pair an add-ref with a release correctly. I'll rename them to malloc, free, LSOwnerAddRef and LSOwnerRelease. Those match the existing strlen/strcpy style in Module1, which reads like C-runtime helpers. I'll also rename the form's private itn to DisposeComponents. Behaviour stays identical; only names change.

I need to update every call site: Main, the test helper NewOwner and its Release calls, the message filter's constructor and Dispose, and the form's string-copy path and Dispose. The free name sits inside a class, so it won't clash with anything global. The existing tests already check iRefCount and the btn counters. Recompiling and passing them is enough to confirm the rename missed nothing.